The display settings structure we pass to Windows has fields with meaningless names such as Major, Kind, Description, Capacity, Length and Depth. They do not match the documented layout, so nobody can tell which field holds the color depth, orientation or display flags. Give every field its documented meaning so the code reads correctly, while keeping the binary layout exactly the same.

The struct already has the right shape for the display variant of the Win32 device-mode record: a 32-character name, four shorts, five ints, five shorts, another 32-character string, a short, then a run of ints. Only the names are wrong. Reserved4 and Flags sit where the display orientation and fixed-output fields are. Capacity is the bits-per-pixel slot, Length is the display flags, and the trailing Width through Total are the ICM, media, dither, reserved and panning fields. DeviceName, Size, Fields, PositionX, PositionY, PelsWidth, PelsHeight and DisplayFrequency are already correct.

I rename each field in place and keep every type and position as it is, so marshalling does not change. Reordering or retyping anything would shift offsets and corrupt calls. The old comment about two padding bytes after Priority does not hold for LogPixels followed by BitsPerPel, because LogPixels already ends on a four-byte boundary, so sequential layout inserts no padding there. Because only names change, I still need to check that nothing else reads the old names. Probably nothing does, since callers likely use only fields whose names stay the same. A test should pin Marshal.SizeOf for the struct and the offsets of PelsWidth, BitsPerPel and DisplayFrequency, so any later edit that breaks the layout fails at once.